When free prefixes are spread over disks whose count does not divide the total evenly, for example 256 over 3, each disk is given more prefixes than exist. Every prefix should go to exactly one disk, with each disk getting an even share.

Right now numberOfKeysPerDisk rounds the quotient of freePrefixList.Count by myDiskList.Count up to a multiple of 16. For 256 over 3 disks, 85 becomes 96. Three disks times 96 is 288, so extra comes out as 256 minus 288, which is negative. The loop after it probably asks for prefixes beyond the end of the list, or assigns some of them twice. The rounding only works when the quotient is already a multiple of 16, as with 2 or 4 disks.

I could try to keep the 16-alignment and fix up the remainder, but nothing here shows a need for aligned shares. Plain integer division always leaves a non-negative extra smaller than the disk count. I am changing the prefixCount calculation for the gateway cache disks the same way, and correcting both comments. A test should cover 3 and 5 disks and check that every prefix is assigned exactly once.